A player who has already finished the lobby tutorial, or who has cleared tutorial arena 3 while still early in the lobby steps, sees a stale tutorial bubble such as "Make your first cube!" on the next launch. It only goes away after another restart. Once the tutorial counts as done, no lobby tutorial message should appear at all. A player who reaches arena 3 from the battle step on must still get the nickname and completion steps.

Right now, setup reads `_lobbyTutorialIndex` from `GetLobbyTutolialIndex()` and treats the tutorial as complete only when `LastClearedTutorialArena > 3`. A player with arena 3 cleared and a stored index before `Step.MoveToMenuBattle1` therefore misses that branch and gets an early step replayed. The version-migration branch has a related problem. It writes `Step.EndTutoial` into the same "LobbyTutorial" key, but `_lobbyTutorialIndex` was already read. The `OnSetStep` that follows runs with the older value and shows an early message for exactly one launch. On the next launch the stored end step is read and the message is gone. That explains the two-restart behaviour.

I will assign `_lobbyTutorialIndex = (int)Step.EndTutoial` right after the write. That is simpler than reading the prefs again, and it keeps the local value and the stored one in step. I can't widen the completion check to `>= 3`. Arena 3 cleared from the battle step on still has to run the nickname and complete steps. So the extra case is only `== 3` with an index below `MoveToMenuBattle1`. The existing veteran test currently expects the stale message on the first restart. It should instead expect step 7 and no `LobbyTutorialMessage` right after that first restart. Ideally there is also a case showing that arena 3 cleared at the battle step still reaches the rename step.